The speaker portrait in SpeakInfo can end up doubled, or can show the wrong character. This happens when LoadModel runs more than once, or when the model name changes while a load is still in progress. A finished load should only be used if no model is attached yet and the load is still for the current name. Otherwise the loaded object should be discarded, so no orphaned objects build up under the guide link.

Right now LoadModel yields on CoroutineLoadCharacterRes for m_ModelName and then assigns the resulting GameObject to m_ModelLink without any check. It then parents the object under UIModelMgr's guide link and sets its scale. If two coroutines overlap, or m_ModelName is changed during the yield, the later completion overwrites m_ModelLink. The earlier instance is left parented and visible, and it is never destroyed. A stale name can also win the race.

I'll capture the name in a local before the yield. After the load finishes, I take the GameObject into a local and bail out if m_ModelLink is already set or if the captured name no longer equals m_ModelName. When bailing, I destroy the loaded object if it isn't null. DestroyImmediate matches what the caller expects, though I should check whether the loader caches or pools these instances. Tests should cover three cases: two overlapping loads leave exactly one child, a name change during the load drops the old result, and a normal single load still attaches and scales.